When the app size is unknown (zero), the install step does not wait for the started adb command to finish and carries on as if it were done. It should wait for the command to complete in every case, and only show an estimated progress when a size is known.

Right now, after `AdbHelper.ExecuteAdbCmd` hands back `task`, the polling loop only runs when `task` is non-null and `this.appSize > 0L`. That size check was there to guard the division in the progress estimate. It also decides whether we wait at all. With a zero size, the loop is skipped and execution moves on while adb is probably still running. Whatever follows the loop likely assumes the command has finished.

I'll keep the loop tied only to `task != null`. I'll move the size check into the estimate itself, so `num2` becomes 0 when `appSize` is not positive, with no division. I could call a bare wait in the unknown-size case instead, but that would mean two separate waiting paths. Reusing the existing loop keeps one path, and the bar still gets reported, just at 0. Negative sizes are covered by the same `> 0L` test. The cap at 90 stays as it is.

A test should check three things. With `appSize` set to 0, the method does not return before the task completes. Progress stays at 0 and nothing throws on division. With a positive size, the estimate still grows over time and never goes above 90.